The ME_Mstr_GLAccount form wrapper reaches the Dexterity dictionary through `this.root`, as if `root` were a member of each wrapper object. Elsewhere in the namespace, `root` is reached by name at namespace level. The wrapper's Dispose and its function accessors (Exists, GetMainAccountSegment, Get_AccountInformation, Override_Segments) should reach the same shared dictionary root the other form wrappers use. That way the project builds and the GL account functions resolve reliably.

Today this wrapper writes `this.root.Dictionary.Forms["ME_Mstr_GLAccount"]` in five places. One is the form's Dispose, which removes the form from the dictionary. The others are the `WrappedScript` getters of the nested function classes. The vendor wrapper's removed lines fully qualify `root` with the namespace name, and its new lines and the new ME and ME_Ctrl_SQL wrappers use bare `root`. That points to `root` being shared at namespace level, probably a type, and not an instance member. Going through `this` is wrong in the form class. It is worse inside the nested function classes, where `this` is the function wrapper and not the form, so `root` would have to be a member of every one of those classes.

I'll drop `this.` and write bare `root`. The other option the code suggests is the fully qualified namespace path, which the vendor wrapper is moving away from. Bare `root` matches the direction of the sibling wrappers and resolves through the enclosing namespace from both the form class and its nested classes. Nothing else in these lines needs to change: the form name strings, the function names and the Dispose guard on `Disposed_` stay as they are.

Other generated wrappers probably carry the same `this.root` form, and they still need a look. The key check is that the project compiles. A test should confirm that each WrappedScript returns the Exists, GetMainAccountSegment, Get_AccountInformation or Override_Segments function of ME_Mstr_GLAccount. It should also confirm that Dispose removes that form once and clears the singleton instance.